In the admin mapping grid, the reference-field dropdown shows the same shared editor for every row and does not offer the key column that fits the row's reference table. Courses should offer "course_order" and other tables "code". The destination-field lookup should also use the lowercase "articles" default.

Right now, when a row has a non-empty REFERENCE_TABLE, the editor handler assigns comboReferenceFields as the cell's repository item, but nothing fills its items for that row. Every row therefore sees whatever the combo already holds, and it may not be the key column for its own table. I want the combo rebuilt each time: clear it, then add one entry chosen from the row's REFERENCE_TABLE. That entry is "course_order" when the lowercased table name is "courses", and "code" otherwise. Because the combo is one shared instance, the clear matters; without it, entries from earlier rows would pile up. I compare case-insensitively because the stored table names may vary in case.

Separately, the DEST_FIELD_NAME fallback when DEST_TABLE_NAME is empty is "ARTICLES". I am changing it to lowercase "articles", probably to match how table names are looked up elsewhere. That needs a check. A test should confirm a courses row gets only "course_order", any other table gets only "code", and that switching rows does not leave stale items behind.